Switching the SQL source from custom to the preset and back loses what the user typed: the custom server field is left showing the preset value. Custom connection fields should come back unchanged after a visit to the preset, so users don't have to retype them.

Choosing the preset in `_sqlMode` fills `_server` with `(local)\MSSQLMPOS`, and the existing test already checks that. My reading is that the mode handler writes the preset values straight into the same text boxes the custom mode uses. Nothing keeps the user's values, so going back to index 1 probably leaves the preset text in place. I plan to save the custom field values when leaving custom mode and put them back on return. A plainer option would be to stop writing preset values into the shared boxes, but the preset server still has to be shown, so saving and restoring is the smaller change.

The other custom fields, such as database and authentication, probably need the same handling. I still need to check which fields the preset overwrites. The test extends the preset scenario: after `ui.CustomSource()`, it selects index 0, then index 1, and asserts that `_server` reads `localhost,14330` again.